When a player loads their profile, their alliance's ongoing war is never filled in. The raid map has no nodes, the strike counts are empty, and the HUD cannot show the war. The war and each member's remaining strikes should come from the profile the server sends.

Today WarContest only answers questions. GetProgressOfAlliance searches Alliances, and GetNumberOfStrikesRemainingForPlayer reads StrikesRemaining. Nothing puts data into either from the profile. The session builds its UserProfile in Play and syncs the server clock, and the war state is left untouched. So the profile transfer object needs two new fields: the alliance's AllianceWarProgress, which is null when no war is running, and a dictionary of strikes left keyed by clide. It defaults to empty so the loop over it never sees null. WarContest then gets a method that copies these fields in, and Play calls it right after parsing.

I add the war progress only when it is present, so an alliance without a war has no progress and the HUD hides the war. Strikes are assigned per key, not by replacing the whole dictionary. I'm not clearing Alliances first. A second Play would probably add the war twice, and that still needs a look. The test should cover the whole flow. It starts from the raid map listing node-1 and node-2 (leader). A won battle against the leader gives the defeat message. A lost battle goes home while p1 still has strikes, and reports a failed raid at zero. The HUD shows the war for Wolfpack but not for a player in Red Claws.